Several server-side routines still reach the contract and catalogue operations through the `AspeAldemex` member of `modulAspeSpravce`. They open contracts by code, read `c_sr_typy`, save multi-data and delete old formula copies. That name is a leftover. The same operations are meant to be reached through the `AspeAspe` member, and callers should use it consistently. The copy-to-control-DB routine, the duplicate clean-up, the archive-and-delete routine, variant deletion and save, and the SR report builders should all call the same operations through that member. Behaviour must not change, and the old name should no longer be referenced.

Today this file opens contracts through `modulAspeServer.modulAspeSpravce.AspeAldemex.OtevriZakazku(...)` in five places. The first reads `k_provadi` and `znacka` before looking up buildings with the same mark in another database. The second calls `AktualizujPoKOpirovaniDoKontrolneDB` after `PotvrdTransakci`. The third and fourth delete each element listed in `zakazky_pred` and then open the first remaining `zakazky_po` row. The fifth opens the contract and calls `Delete(false, false, true)` after it is copied to the archive. Every one of these should go through `AspeAspe` instead.

The need is naming and consistency, not a bug in the logic. Other files follow the same pattern and move to `AspeAspe` at the same time. Variant deletion uses `VratVlastnostiZTabulky` on `vp_zak_subd` plus `DeleteOldCopyOfKalkVzorec`/`DeleteOldCopyOfSRVzorec`, save uses `SaveMulti`, and the SR reports read `c_sr_typy`. I also plan to drop a few redundant `this.` qualifiers on `modulAspeServer` in another file while I am there. I am not adding a wrapper or keeping `AspeAldemex` as an alias forwarding to the new member. A thin alias would keep both names alive, and the point is for callers to use one.

Each call site keeps its arguments and order exactly. The `(IPrvek)` cast on the opened contract stays. So does the assumption that `zakazky_po` still has a row after the clean-up; an empty table throws there now and will throw the same way afterwards. Transaction ordering also stays as it is: `PotvrdTransakci` before reopening the contract. The catch block around the archive delete is untouched.

Beyond this file, whatever declares the member on `modulAspeSpravce` must expose `AspeAspe` with the same type and methods. I still need to check that definition and search the whole solution for any remaining `AspeAldemex` references, including interfaces, so nothing fails to compile or silently resolves to something else.

For tests, the behaviour that matters is unchanged results. Copying a contract to the control DB should still update it afterwards. Removing duplicates should leave exactly the new contract and carry the workflow history over. Archiving should still delete the source contract. The SR report should still fill names from `c_sr_typy` for codes above 0. A build that compiles with no `AspeAldemex` references left is the main check.